When a caller passes the same carriageway/chainage range more than once, the asset location filter can produce broken SQL: the " or " separators between the grouped ranges land in the wrong places. Duplicate ranges should build a valid filter, just like distinct ones.

The loop over cRanges adds one parenthesised group per range. It decides whether to append " or " by calling cRanges.IndexOf(range) and comparing the result with Count - 1. IndexOf returns the first equal element. So if the last range equals an earlier one, IndexOf reports the earlier position and an " or " is added after the last group. That leaves a dangling " or )" and the SQL is invalid. An alternative would be to build the groups into a list and join them, which the sibling filters partly do. The smallest fix that keeps the shape is to loop by index and compare i against Count - 1. This also avoids an O(n) lookup on every pass.

The same IndexOf pattern is in the AssetWithContractRoads and Assets chainage filters, so I fix those the same way. Index-based access assumes cRanges is indexable, which it is, since it already exposes Count and IndexOf. A test should pass two identical ranges, and also a duplicate as the final entry. It should check the clause has exactly Count - 1 " or " separators and no " or " just before the closing parenthesis. A single-range case should produce no " or " at all.